The ELM transmitter enums are being consolidated under consistent names on the model classes. This job-header view still refers to the old nested enum name for the ELM procedure (Verfahren), so it no longer compiles against the renamed model. It should use the current name, and the procedure label and result-button behaviour must stay as they are.

When the job-header rows are built, this code compares _itemJobKopf.AMATKELMVerfahren with values of the nested enum AMAMOELMVerfahren on AMAMOLOTransmitterJobKopf. AutomatischPaarvergleich sets the Verfahren text to TXT_Automatisch_PIV and shows the result display button. ManuellesEinzelmeldungsverfahren sets TXT_Manuell_EIV and leaves the button hidden. Other values fall through and leave the button hidden. The model's enums are probably moving to an AMAMOEnum prefix, since the Vorgangstyp values elsewhere now come from AMAMOLOTransmitterJobKopf.AMAMOEnumELMVorgangsTyp. So this reference has to follow the rename, or the build breaks.

I will only switch the two references to AMAMOEnumELMVerfahren and keep the member names and branch logic the same. A local constant or an alias would hide the drift, not fix it. The integer values of the renamed enum still need a check so that stored AMATKELMVerfahren values map as before. The sibling files already follow the same pattern. A test should pin down three cases: the automatic value shows the button with the PIV text, the manual value gets the EIV text without the button, and an unknown value leaves the button hidden.